Two callers asking for the next number of the same key type at the same moment can both read the same NextNumber from s3KeySequence and get the same key. The stored procedure should give out each number only once, even under concurrent calls, so generated keys stay unique.

The procedure reads NextNumber into @num with a plain SELECT. It then either handles the NULL case (no row yet) or runs an UPDATE to @num+1 and returns @num. These are separate statements with no transaction, and the comment beside the execute even warns that the handout is not atomic. Two sessions can both read the same value before either one updates it, so both return the same number. I could fold everything into a single UPDATE that outputs the old value. But that would not cover the branch where the row is missing.

So I'll wrap the whole body in BEGIN/COMMIT TRANSACTION and put UPDLOCK, HOLDLOCK on the read. UPDLOCK makes a second caller wait at its read until the first commits. HOLDLOCK keeps a range lock when the row does not exist, so two first-time callers should not both take the NULL path, though that branch is worth a look. I'll also rewrite the comment to match. A test should run many parallel calls for one key type and check that every returned number is distinct and consecutive.